The test helpers can only press a key on a whole form, and they cannot click a grid row at all. That leaves picking, editing and deleting rows in the list grids untested. Tests need to press a key on a single control, such as Down in a grid, and to click a given row of a grid with the mouse, either in its tick box or in an ordinary cell.

Right now `Key` raises `OnKeyDown` only on `Forms(form).BaseForm`, so a keystroke never reaches a control, and the grid's own handling of Down never runs. I'll give `Key` an optional control name. When it is `Nothing`, the key still goes to the form as before. When it is set, the key goes to `Ctl(form, name).Base`. That way existing callers don't change.

For clicks, I'd rather drive the mouse than set `CurrentCell` directly, since the forms probably react to mouse events to pick or tick a row. `ClickRow` gets the cell rectangle from `GetCellDisplayRectangle` and raises `OnMouseDown`, `OnMouseUp` and `OnMouseClick` at its centre, then pumps. When `tick` is set, the column is 0, which I take to be the tick box. Otherwise it is the first visible column with an index above 0. If a grid has no such column, `First` will throw, and that is acceptable in a test. The new view tests should check that clicking row 1, or pressing Down in `Table1`, makes that layout or slip the current one, and that edit and delete then act on it.